The UI layout test that checks every touchable element on a game canvas stays within the 1920×1080 screen and does not overlap other elements is slow. It recomputes each element's screen rectangle once for every pair, so cost grows quadratically with UI size. It should give the same results while computing each rectangle only once.

Today the check collects `shown`, the BoxCollider objects that UICamera.CannotTouch reports as touchable and that sit under a GameCanvas. It then loops over each one, calls OnScreen to get its rectangle, and in an inner loop calls OnScreen again for every object, itself included, to test overlap. That is n² + n calls to OnScreen, which probably does real work such as transforming bounds through the camera. The results cannot change within one check, so all the repeat calls are wasted.

I'll compute the rectangles once with shown.Select(OnScreen) into an array that lines up with `shown`. Then I'll use index loops so each object pairs with its precomputed rectangle. I'd rather do this than a dictionary keyed by GameObject, because a parallel array is simpler and the order is already fixed. The assertions, the bounds test, the apart condition, the h == g and Holds exemptions, and the message text all stay the same. The test should still fail on the same offscreen or overlapping elements as before.